Alarms cannot be declared with the shared string pointers (IStrPtr) that equipment code now uses for element names, groups and subgroups. The config, data and description elements are gaining this ability, and ElementAlarm should accept the same kind of arguments, attached either to an Equipment or to a LinkableElements collection. Alarms also need a way to carry a subgroup from construction. Today a subgroup can only be set after the alarm is linked, which is too late for its stored configuration to be loaded under the right subgroup. Without both, alarm declarations stay inconsistent with the other element types.

ElementAlarm only takes plain strings today. The constructors I can see call InitAlarm with an id, name, group, severity type and level, relay number, activation rules and help text. They then either link the alarm to an Equipment or add it to a LinkableElements collection. The sibling element classes are getting overloads that take IStrPtr, and they go through an internal helper, ElementData.Text, which returns null for a null pointer and the pointer's Str otherwise. Equipment code that moves to string pointers therefore cannot declare alarms the same way until ElementAlarm has matching entry points.

For the variants without a subgroup, the cleanest approach is to chain to the existing string constructors and convert each pointer with ElementData.Text. I add four of these: name only, and name with group, each for an Equipment and for a LinkableElements. Chaining keeps the severity-level defaulting and the linking logic in one place, so the pointer versions cannot drift from the string ones.

The subgroup case is different. There seems to be no existing alarm constructor that takes a subgroup, so I cannot chain to one. Setting Subgroup after the constructor returns is also not good enough. Linking to the equipment is probably where the alarm's stored configuration gets loaded, so the subgroup has to be in place before LinkWithEquipment or linkable.Add runs. I write these two constructors out in full instead. Each sets StartTime and StopTime to a zero DateTime and derives the severity level through SomeFunctions.DefaultConvertSeverityTypeToLevel. It then calls InitAlarm with the converted name and group, assigns Subgroup and SubGroupDef, and only after that links. I repeat a few lines here, but that is better than adding a hidden string overload or changing InitAlarm's signature, which other callers depend on. A doc comment states the ordering so nobody moves the assignment below the link later.

Edge cases: a null subgroup pointer must not leave Subgroup null, so I coalesce to an empty string. SubGroupDef copies that value, so the default and the current subgroup start out equal. A null name or group pointer simply becomes a null string passed to InitAlarm. That matches what happens today when a caller passes null strings, and I do not change that behaviour here. The file needs a using for ZalmeMex.Features.Strings so that IStrPtr resolves.

Tests should check several things. First, the pointer constructors give the same name, group, severity level and linkage as the string constructors for the same text. Second, a null subgroup pointer yields an empty Subgroup and SubGroupDef. Third, a given subgroup is already set when the alarm reaches the LinkableElements collection or the equipment, so that anything reading it during linking sees the right value. Callers elsewhere still need a look to see which ones should switch to the new overloads.